The P/Invoke declarations for ON_InstanceDefinition's cast helpers, cast_ptr and iptr_cast, bind by their C# names. The native Rhino3_CWrapper library exports per-class names for these, so the calls cannot resolve. Casting an ON_Object to an instance definition should reach the correct native entry point.

Right now cast_ptr and iptr_cast are declared with a bare DllImport on "Rhino3_CWrapper". With no EntryPoint, the runtime looks for exports literally named cast_ptr and iptr_cast. Many wrapped classes declare methods with those same managed names, so one shared export could never serve them all. The native side exports per-class symbols, and the sibling bindings (ON_Bitmap, ON_InstanceRef, ON_EmbeddedBitmap and others) are being pointed at ON_<Class>_Cast and ON_<Class>_ConstCast.

I could rename the managed methods to match the native exports. But callers use cast_ptr and iptr_cast uniformly across classes, so I keep those names and set EntryPoint to ON_InstanceDefinition_Cast and ON_InstanceDefinition_ConstCast. iptr_cast takes the const pointer, so it maps to ConstCast. I still need to confirm that these exact symbols exist in the wrapper. A test should cast an ON_Object holding an instance definition through both methods and check that the call binds and returns a non-null pointer.